The history list adapter's `OnBindDataViewHolder` casts its `holder` parameter to `HistoricoRecyclerHolder` and then uses that copy. The parameter is already declared as that type, so the extra variable just adds noise. This is part of a small cleanup across the loyalty-points screens. Each row should bind exactly as it does now, with the same day, month, message and dynamic parts, but the method should read more plainly.

Right now `OnBindDataViewHolder(HistoricoRecyclerHolder holder, int position)` starts with `var vh = holder as HistoricoRecyclerHolder;` and reads every view through `vh`. These are `tv_dia`, `tv_mes`, `tv_msg_principal`, the views passed to `MontarParteDinamicaDoHistoricoItem`, and `relative_historico_item`. Meanwhile `ValidarLineaSupInfImage` already gets `holder` directly. The `as` cast is to the parameter's own declared type, so it can never produce a different reference. It only returns null when `holder` is already null, and in that case both forms fail the same way on the first member access. Using `holder` everywhere is therefore equivalent, removes a pointless cast, and makes the method consistent with the existing `ValidarLineaSupInfImage(holder, position)` call. I could keep `vh` and drop the cast, but a second name for the same object adds nothing.

Nothing else in the method changes. The day still goes through `RetornarLayoutDiaDoMes`, the month name still comes from the pt-BR abbreviated month names, the plain text is still set before the styling step, and all the item fields are passed along in the same order. Other files in the same cleanup rename parameters and drop redundant self-casts, but none of that affects this method's callers. A test should check that binding a record produces the same day text, abbreviated month and message text as before, including records whose styling replaces the plain message.